Two helpers in the seal interop wrapper give wrong results. VerifySESealSignature, which callers use to check the integrity of a seal, actually verifies the signature loaded by InitSESSignature and never looks at the seal. GetErrInfo returns the whole 128-byte buffer, so error messages come back with junk after the text. Seal verification should check the seal, and error text should contain only the message.

VerifySESealSignature is the seal-integrity check, and its own doc comment admits the problem: it calls XVerifySESSignature, the same native entry point VerifySESSignature uses. So it validates whatever InitSESSignature loaded rather than the seal from InitSESeal. The fix is to call XVerifySESeal, the seal verification entry point, and rewrite the summary to say it verifies the seal loaded by InitSESeal. I should probably check that XVerifySESeal is declared with the same signature as XVerifySESSignature, returning UInt32 and taking no arguments, and that callers expect seal semantics.

In GetErrInfo, XGetSealError takes the length by ref and is given 128 as the buffer size. The code then decodes all 128 bytes with Encoding.Default, so the unused bytes after the message end up in the returned string. I will decode only the first iErrInfoLen bytes, since the native call reports the message length there. A test should check that the returned text carries no trailing padding. It is probably also worth checking whether the native code can ever report a length above 128, because decoding that many bytes from a 128-byte buffer would throw.